The calendar sync task classes no longer build against the current XPGraphAPILibrary. They use task type and delta query state names that the library probably no longer defines, such as SynchronizeCalendar, InProcessing and Succeeded. They also import library namespaces that are unused or probably gone. The sync tasks should compile again using the library's current names. Every calendar sync task should report the one task type the dispatcher checks for, so duplicate detection and per-user indexing still work. Delta processing must keep the same meaning: "a query is running" and "a query has finished".

This task's TaskType getter returns GraphTaskType.SynchronizeCalendar. The delta state update works like this. If the stored state is already InProcessing, it sets isQueryPending and returns the state unchanged. Otherwise it marks the state InProcessing. A mailbox with no state gets a new GraphDeltaState(true), also marked InProcessing. After a successful query the state gets a fresh LastModifiedUtc and is marked Succeeded. The sibling tasks use several different names for the same concept, including TASK_SYNCHRONIZE_CALENDAR and DELTA_SUSPEND, and the dispatcher compares against GIMT_CalendarSync. So the code probably targets names the library no longer has. Even where it compiles, a task reporting a different type from the one the dispatcher checks would slip past duplicate suppression.

I want one vocabulary everywhere: GraphTaskType.CalendarSync for the task type, and GraphDeltaQueryState.QueryPending and QueryExecuted for the delta states. I could add aliases or map the old names, but that keeps the confusion alive. Renaming to what the library actually exposes is simpler. The risk is meaning rather than spelling. The isQueryPending guard relies on the "running" value being distinct from the finished one. I need to confirm that QueryPending means "a query is in flight" and is not just a queued marker. If it only meant queued, two tasks for the same mailbox could both proceed.

The unused usings for Logging, Query and the Serialization namespaces come out. The other calendar tasks, the dispatcher's task-type checks and its log level need the same treatment, and the remaining files still need a look. A test should check that a second delta task for a mailbox already in QueryPending sets isQueryPending and leaves the state unchanged. It should also check that a mailbox with no state ends up QueryPending, that success leaves it QueryExecuted, and that the dispatcher treats these tasks as CalendarSync for deduplication.